When a lesson has no vehicle assigned, showing it crashes. Reading the vehicle description or the vehicle image of such a lesson throws a null reference. Unassigned lessons should display "Non assegnato" as the vehicle text and a fallback image, not crash the page.

Today the model's `VehicleInfo` joins `_vehicle.Description` and `_vehicle.Plate`. `VehicleImage` passes `_vehicle.IndicePng` straight to `ImageManager.GetImageVehicle`. `GetImageVeicoloGuida` also reads `_vehicle.IndicePng` directly. All three dereference `_vehicle` without a check, so a lesson with no vehicle throws as soon as the view binds to it. I could put a null check in each place. Instead I want one answer for "which image index when there is no vehicle". So `VehicleImage` goes through `GetImageVeicoloGuida`, and that method returns -1 when `_vehicle` is null. `VehicleInfo` gets its own null check and shows "Non assegnato".

The -1 index only works if `ImageManager.GetImageVehicle` handles it sensibly. That still needs a look: it should return a placeholder rather than index out of range. Other callers of `GetImageVeicoloGuida` will now see -1 too, and I should check that they accept it. A test should build a lesson with no vehicle and assert that `VehicleInfo` returns "Non assegnato" and that `VehicleImage` does not throw. It should also confirm that a lesson with a vehicle still gives description, a space, then plate.